The device tests keep their own copies of the same helpers. DocumentTests wraps its main-thread calls in a private adapter around DroidDevice.OnMain. It builds new documents with its own code, and the catalogue test in another class repeats that code line for line. It runs pdftotext inline the way ReportTests also does. J16 polls the open dialogs with a hand-written sleep loop to press "Crea" and then "OK". I want the sales-document tests to reuse one shared version of each of these helpers, with no change in what the tests check. That way a fix to any helper reaches every test that uses it.

Today DocumentTests has a private static OnMain(Action) that wraps the work in a Func returning 0 and hands it to DroidDevice.OnMain. Its comment explains that documents are edited on the main thread because changes raised elsewhere reach their handlers later, on the main thread. Other test classes use the same `{ ...; return 0; }` trick inline, for example JobsApp.Tap and Dialog and the catalogue and customer-care tests. An Action overload on DroidDevice removes all of them at once. So I add `OnMain(Action)` to DroidDevice and call DroidDevice.OnMain directly everywhere in DocumentTests. The main-thread comment moves up into the class summary, since it describes the whole class and not only a helper.

NewDocument is an instance method here that reads the test's `app` field and always passes a null navigation. J10 in CatalogueJobsTests builds the same DocumentoOptions by hand but with a real navigation. I make NewDocument internal static and give it an optional INavigation parameter defaulting to null, so J10 can call DocumentTests.NewDocument("OC", …, navigation). Because it is static, it can't see the instance field. It takes DemoApp.App into a local called `app`, which shadows the field name only inside the method. I'm assuming DemoApp.App is the same app the constructor installs. The constructor sets Application.Current from `app`, so this probably holds, but I should confirm that the field comes from DemoApp.App.

For J8 the inline pdftotext process moves into ReportTests.PdfText, which returns both the text and the standard error. ReportTests.Print asserts the errors are empty, but J8 only uses `.Text`, so its behaviour stays the same: it checks only the contents. The shared helper reads standard output to the end before standard error. With both streams redirected, a pdftotext that writes a lot to stderr could in theory block. This is the order Print already uses, and pdftotext's error output is small, so I keep it.

In J16 the navigation comes from JobsApp.Navigation() and not from reading BriraRa.Forms.App.Navigation on the main thread. I expect the helper to return the same app navigation, but it still needs a look. The dialog loop waits up to ten seconds for FormsDialog.Open to be non-empty, polling every 50 ms, and then presses the button on the main thread. JobsApp.Dialog does the same thing through Eventually, followed by Open.Last() and Press. One difference: the old loop read Open.Count on the main thread, while Dialog reads it from the test thread. Dialog also returns the message text, which J16 can ignore. Whether Eventually's timeout matches ten seconds is something I should check, though nothing depends on the exact figure.

Edge cases: the sequence "Crea" then "OK" relies on the second dialog opening after the first is pressed. Eventually covers that gap the same way the old per-button loop did. In J16 the removed loop was the only user of Thread.Sleep and DateTime in this file, so I may be able to drop a using afterwards.

No new behaviour needs testing, because this is a refactor. The existing facts (J5, J6, J8, J16, J18, the availability check, the browser preview, and J10) must still pass with the same assertions. That is the evidence that the shared helpers are equivalent to the copies they replace.